The task window lets users review and confirm captions, but there is no way to get those captions out as a file. Users want a button in the photo row that saves the current task's captions as an SRT subtitle file they choose. That way the reviewed subtitles can be used in players and editors outside the app.

Right now the photo row in V4Window has "字幕核对", which opens ReviewCaptionsAsync, and "去水印". Each is built with Command and docked right. The review flow saves captions onto the task and reports whether they are confirmed, but nothing writes them to disk. I'll add an "导出字幕" command next to the review button, docked the same way so it lines up in the row. The handler calls RequireIdle first, like the captions command does. It captures Current once, so a selection change mid-await doesn't switch tasks, and opens a SaveFileDialog with an .srt filter, defaulting to the task name plus ".srt". If the user cancels, it returns quietly.

I'll hand the actual writing to V4Captions.ExportSrtAsync rather than building SRT text inside the window. Formatting belongs with the caption model, not the UI. I still need to check that the method exists and how it handles tasks with unconfirmed or empty captions. I'm passing CancellationToken.None since there is no cancel UI. Tests should pin the SRT output for confirmed captions and check that cancelling the dialog leaves the status text untouched.